Player progress doesn't survive a restart: every session starts back at level 1, and experience is lost. Max health also disagrees with itself. A fresh start uses one growth rate, while levelling up uses a smaller one, so a player's health cap shrinks after a level-up. Eating an enemy schedules the wrong follow-up call, so the effect it should end probably never stops. The stats panel never actually appears, and the reset prompt isn't hidden when panels switch. All of this should behave consistently.

Right now Start never reads anything stored, so curLevel and curExperience stay at their initial field values. I'll read them from PlayerPrefs under "curLevel" and "curExperience". The level defaults to 1, and experience falls back to whatever the field already holds. Start computes maxHealth from that level before anything else uses it, so the order matters. I still need to check that these keys are written somewhere with the same names. Otherwise loading will always return the defaults.

The health mismatch is plain from the formulas. Start uses (curLevel-1)/5, which gives 200 at level 6. GainLevel uses (curLevel-1)/10, which gives 150. So a level-up can lower the cap below what a restart at the same level would give. I'm standardising on the /5 step from Start. That matches the /5 scaling GainLevel already uses for experienceToNextLevel, and a player restored at level N should get the same health as one who just reached N. Both comments need updating to drop the note about the disagreement. A test should check that for several levels, maxHealth after GainLevel equals the value Start gives for the same level. At level 1 both already give 100.

EatEnemy invokes "StopGainingHunger" by string. Everything around it is about health, so the name is probably wrong, and the intended StopGainingHealth never runs. Because Invoke is string-based, I must confirm the target method exists with that exact name.

DeactivateAllPanels is empty, and ShowStatsPanel never turns statsPanel on. I'll have DeactivateAllPanels hide statsPanel and resetPromptPanel, and have ShowStatsPanel activate statsPanel right after clearing.